When the tutorial finishes and the player moves on to Map_00_01, the current map is only set on the client. The server account should record it too, so the player's progress survives and other features can rely on the server's copy of the map. The tutorial test should check this.

The tutorial test drives the game until Entry() reaches 35. It then asserts that the client's m_playerDBData.m_currentMap is "Map_00_01", and that the server account `a` has TutorialStep and WinFlag_00_00_Easy set to 1. Nothing checks that the server account's CurrentMap moves to the new level. If the level start is recorded only on the client, the server keeps a stale map. The start should go to the server through the level-start request (StartLevel.php), and the account's CurrentMap should be updated there.

The request is asynchronous, so a plain Assert.Equal on a.CurrentMap right after the client assert could run before the server has answered. I'll wrap the check in Host.RunUntil with a 5-second timeout, as the rest of this test does. The client-side assert stays as it is. The test should pin down that the server's CurrentMap ends up as exactly "Map_00_01". The server handler and the client call that sends the request still need to be written or checked elsewhere.